The social test fixture does not start from a known login state. When the device still holds a player from an earlier run, the game goes straight to the lobby. The fixture copes by waiting for either the table list or a successful guest-button tap. The fixture also leaves the chosen server config in device storage after it tears down, so later runs or other suites can pick up a stale server address. Each run should start at the login screen, enter as a guest the same way every time, and leave no chosen config behind.

Right now the fixture setup builds a CsStorage on top of a fresh UserDataProvider. It saves SELECTED_CONFIG_URL and SELECTED_CONFIG_NAME so the game points at the stub server. Then it runs the activity's create and resume. The next wait tolerates two paths: either tableItem is already visible, because a guest kept on the device was restored, or the btnPlayAsGuest tap goes through. So which path runs depends on whatever an earlier start left in storage. Teardown resets TaskUtils and disposes the server but never touches storage, so the config URL keeps pointing at a port that no longer exists.

The cause is leftover device state, so I want to control that state instead of tolerating it. Before the activity starts, I save the config URL and name as now, and I also write LoginHelper.USER_ID_KEY as 0.0 so no player counts as kept. Then the login screen should always show, and setup can tap the guest button directly and wait for tableItem. I am assuming a zero user id means "no user" to the login flow. That is probably true given the key's role, but it still needs a look in LoginHelper. It also needs a check that a double is the stored type for that key.

All three writes go into one small helper that takes the URL and name. I can then call it from teardown with nulls, after the activity is destroyed and before the server is disposed. I need to confirm that CsStorage.save with ExactKey accepts null and clears or blanks the entry rather than throwing. If it throws, teardown would skip Server.Dispose. The other option, deleting keys through some remove call, would mean finding that API. Going through save keeps one code path for both ends.

A test of this should start with a device that has a saved guest from an earlier run. It should confirm that the login screen appears and the guest tap succeeds. It should check that after teardown the selected config no longer names the disposed server. It should also check that a second run of the fixture behaves the same as the first.